When an atmosphere has only a day skybox material and no night sky, starting the night leaves the day skybox showing, since nothing restores the procedural sky. The night half of the cycle should fall back to the procedural sky. The day half should keep the custom sky it was given.

In the Atmosphere update path, the procedural copy skyInstance gets its exposure, atmosphere thickness and tint animated each frame when the game is playing. That code only edits the material. It never checks which material RenderSettings.skybox actually holds. If daySky was assigned, the skybox is probably swapped to it during the day. At night, with no nightSky set, nothing swaps it back, so the day material stays on screen while the procedural copy is tuned invisibly. I plan to fix this in that same branch. Whenever the procedural copy is the material in use and RenderSettings.skybox is not it, I reassign it and call DynamicGI.UpdateEnvironment so ambient lighting follows. The equality check keeps this from rebuilding GI every frame.

The test disables the existing Atmosphere.I. It builds a second atmosphere inactive so daySky is set before it wakes, runs two frames, and asserts the shader is "Skybox/6 Sided". It then presses INICIAR NOITE, waits six seconds, and asserts the shader is "Skybox/Procedural".